Repositories under TorroZo.Data.Repositories are registered automatically at startup, but generic ones are skipped. A repository taking a type parameter, such as one probably needed for the new generic Category entity, cannot be resolved from DI. Such repositories should be picked up like the non-generic ones.

Right now the startup scan over the OeCore assembly keeps only concrete classes that are not generic type definitions, whose namespace starts with TorroZo.Data.Repositories and whose Name ends with "Repository". A generic repository fails twice. IsGenericTypeDefinition is true for it, and its reflected Name carries the arity suffix, for example "Repository`1", so EndsWith("Repository") is false. Dropping only the generic exclusion would not be enough. I have to compare the part of the name before the backtick.

I keep the plain AddSingleton(repository) call. For an open generic type, the container treats it as an open-generic service with itself as the implementation, and closes it per request. The same pattern already appears in the explicit registration of DataPopulationRepository<>. That type lives in the Platform.Restme namespace, so the scan does not register it a second time. A test should resolve a closed generic repository and check that the existing non-generic repositories still resolve as singletons.